Under Mono, UI tests that run a screen on a fresh thread after an earlier test's screen has closed lose their awaited continuations and next-launch notices. Each test class currently works around this in its own way. Every screen run by the shared UI runner should have working awaits, so tests can drop their own workarounds.

Mono's WindowsFormsSynchronizationContext sends every Post through one static control, invoke_control. That control is created on the first UI thread of the process. Once that thread's screen closes, later STA threads post to a dead thread, so Await continuations never resume. Today three test classes each patch this differently. ShellTests has a ClaimSynchronization that swaps the static control. ReportsAndFilingTests has a ThreadContext and OnUiThread wrapper that turns off AutoInstall. CisRecordsTests sets a FormContext from inside a timer tick. I want one fix in UiRunner's thread body, run before work(), so every screen thread takes over the static control for itself.

I'm choosing the ShellTests approach over a custom context. It keeps Mono's own context and its AutoInstall behaviour. Copying a custom context into each test would spread the same workaround again. The class constructor has to run first, or it would later overwrite the field. The field lookup uses ?. so that a runtime without invoke_control, probably .NET, does nothing. Once this is in place, the three local workarounds go away and OnUiThread callers switch to OnStaThread. A test should pin down that an await still resumes on a screen opened after an earlier screen thread has ended.